On My Profile, picking a photo with "Choose from Library" shows it on the page, but the photo often never reaches the server. Home and the side menu keep the old or default picture, and after the app is relaunched on a saved session the menu does not show the user's photo. A newly chosen photo should upload, appear on Home, and still be in the menu after a relaunch.

In the profile page, the picked photo becomes an `ImageSource.FromStream` whose factory also sets `isProfilePictureUpdated`. That factory runs lazily, only when the image renders, so the `if (isProfilePictureUpdated)` check just below usually still sees false and skips the upload. I'll set the flag directly before assigning the source and leave the factory as a plain stream. This is simpler than moving the upload into the render path, which would tie the upload to when the image happens to render. On relaunch, the startup code reads `IsLoggedIn` from `Current.Properties` but does not restore `Data.Username`. The drawer probably needs the username to load the photo, so I'll also read the saved `Username` inside the same try. A first launch still throws there and falls through to the catch.

The test base needs a way to quit and start again on the same phone data. Because statics outlive one phone in this process, `Start` must also clear `Data.Username`, so the relaunch proves it is restored and not left over. I'll extend H2 rather than add a separate test. After removal leaves `default_profile.png`, the test writes a small PNG to a temp file and picks it from the library. It then asserts the success message, a stream image on Home, and a stream image in the menu after the relaunch. I'll run it as mechanic1 instead of asm1; the reason for that user choice is worth confirming.